When the restore PE environment is set up on the system drive, its GUID/hash info file has the same generic name as the one used for the other PE flow. The two can overwrite each other or be read by the wrong consumer. The restore-specific file should have its own distinct name.

In this dialog, once the system partition type is settled, the code serializes assemblyHash to JSON. It writes it through SerializableHelper.ObjToJsonAndWriteJsonFile under the name "PEGuidInfo" in the root of sys_letter. Then it copies the PartitionManagerRestorePE folder onto the system drive. The file name doesn't say which PE it belongs to. If another PE path also writes or reads "PEGuidInfo" at that root, the restore flow's data collides with it. I change the name to "RestorePEGuidInfo" so it matches the PartitionManagerRestorePE naming.

The tricky part is the readers. Whatever code inside the restore PE, or elsewhere in the manager, loads this file by name has to switch to the new name in the same change. Otherwise it will quietly find nothing, or pick up the other flow's stale file. I still need to search the project for "PEGuidInfo" to separate the restore consumers from the non-restore ones. A test should check that the restore flow writes RestorePEGuidInfo under the system drive root, and that any "PEGuidInfo" from the other flow is left untouched.